Callers across the codebase refer to pin-mapping and sheet-sizing modes by names the enums do not declare: AlphaNumerical, AlphaNumericalReverse, OddEvenSwap, StandardSize, CustomSize and FromTemplate. Because of that, those callers fail to compile. They should build and keep selecting the same modes as today.

The pin-mapping enum today has only MapByPinOrder, MapByOppositePinOrders and MapByPairs. SheetSizingMode has only Standard, Custom and Template. Callers use other names for the same modes, so the enums need to accept both spellings. Renaming the members would break whatever already uses the current names. Rewriting every caller touches far more code and risks mistakes. So I'll add alias members bound to the existing ones: AlphaNumerical = MapByPinOrder, AlphaNumericalReverse = MapByOppositePinOrders, OddEvenSwap = MapByPairs. SheetSizingMode gets StandardSize, CustomSize and FromTemplate the same way. SourceType nearby already does this.

Each alias shares its target's value, which has side effects. Enum.GetValues will now report duplicate values, and which name ToString returns for a shared value isn't guaranteed. Any code that round-trips these modes through strings or iterates over names probably needs a look. A test should assert each alias equals its target and that the declared distinct values stay as before. Related enums elsewhere get the same treatment.